When a user exports a report to Excel and then cancels or closes the save dialog, the export still tries to save, using the Desktop folder path as the file name, instead of quietly stopping. When the user does pick a file, the path kept for attaching the workbook is built by adding the folder separator, the report name and ".xlsx" onto the chosen location, so it does not point at the saved file. Both export routines should save only on a confirmed choice and should record exactly the file that was written.

Both export routines in this module build the workbook, call SaveFileNameLocation_Excel(FileName) to get FinalFilepath, copy it to Filepath2, and pass it straight to xlSheet2.SaveAs. According to the comment above the first call, an unconfirmed dialog returns Desktop_Direcotry itself, so SaveAs receives a folder path. Later AttachedFile_Module is set to FinalFilepath & "\" & FileName & ".xlsx". That treats FinalFilepath as a folder, but on a confirmed dialog it is the chosen file, so the attachment path ends up as the file path with a second name and extension added.

My fix is to compare FinalFilepath with Desktop_Direcotry right after the dialog call, using StrComp, and Exit Sub when they match. Then SaveAs and the attachment assignment both run only after a real choice. I prefer this to adding a separate cancel flag. The helper already signals cancellation through that sentinel, and the comment documents it, so the check needs no change to the helper's contract. Desktop_Direcotry is now set when it is declared, from the desktop special folder, so the comparison has a real value. One edge case: StrComp compares binary by default, so a differently cased or trailing-slash path would slip through. If the user deliberately picks a file, it will not equal the bare folder path. I also need to check what the early exit skips after SaveAs, since xlApp2.Quit and the releaseObject calls come after it.

AttachedFile_Module becomes FinalFilepath as it is, because that is already the full path of the saved file. The same two changes go into both routines, in the first export and in the one with border weight 1.0.

While in these routines I am also qualifying the interop names with Global. for the Borders declaration and the XlLineStyle.xlContinuous assignment. That way Microsoft.Office.Interop.Excel resolves from the root namespace and cannot be captured by a project namespace.

A test should pin down four things. Cancelling the dialog leaves no file written and does not change AttachedFile_Module. Confirming writes the workbook at the exact chosen path. AttachedFile_Module then equals that path with nothing appended. Both export routines must behave the same way.